The recursive lookups Junge and Junge2, which find the top-level ID for a goods-ratio entry, are hard to read. Each holds its query result in a one-letter variable and adds a cast that seems redundant. Both should read clearly, and their behaviour must not change.

Both methods set pid to 0 first. They then query biz_GoodsBili.Query_oByCond with "下级ID=" plus bid. If no row comes back, pid becomes bid. Otherwise the method recurses on the row's 上级ID, so it climbs the parent chain to the root. The result is kept in a variable named k, which says nothing about what it holds. It is also cast to o_GoodsBili, which is probably redundant because Query_oByCond most likely already returns that type. I still need to check its signature: if it returns object or a base type, dropping the cast would not compile. My plan is to rename the variable to oGoodsBili, keep the explicit type rather than switch to var so the entity stays obvious, and drop the cast.

I am leaving the control flow as it is. Turning the recursion into a loop, or merging the two identical methods, could be worth doing later but is beyond a naming cleanup. The null check, the pid pre-assignment and the query string stay unchanged. A test should pin two cases: a bid with no matching row returns itself, and a multi-level chain resolves to the top ancestor, for both methods.